Secondary-target backups do not follow the per-session concurrency settings the rest of the store uses. The backup pipeline uses whatever the tube framework defaults to, so the parallelism cannot be tuned per session type or target location, the way restores already can. Backups should resolve their concurrency from the backup descriptor's session type and target location. Failures raised while taking a backup, including cleanup failures after the job ends, should also be classed as local failures. That keeps them apart from server-side failures when the operation state is reported.

Today the provider builds a SecondaryBackup from the session provider, progress, tube options and backup options only. Inside, the TubeSession is created without any concurrency configuration. The restore side already passes a concurrency config into its TubeSession, obtained from a resolver keyed by session type and location. So backups are the odd one out, and the TubeSession constructor now expects that config. The cleanest fit is to inject the existing IConcurrencyOptionsResolver into this provider's constructor. Resolving in the provider keeps SecondaryBackup free of resolver knowledge; it just receives an IConcurrencyConfig.

I resolve with backupDescriptor.SessionType and backupDescriptor.TargetBackupLocation, right where SecondaryBackup is constructed after the session starts. That way each backup gets a config tied to its own descriptor, not one cached at construction time. Anything that constructs this provider, such as DI registration, factories or tests, has to supply the resolver. The same goes for every direct `new SecondaryBackup(...)` call site. Both still need a look.

The SetError calls in the catch and in the finally-cleanup path currently pass OperationStateType.Failed. I switch them to LocalFailure, matching the other providers that distinguish LocalFailure from ServerFailure. The ordering is unchanged. The first error is recorded and rethrown, and a cleanup error does not replace an earlier one, per the existing comment. Tests should check three things. First, the resolver is called with the descriptor's session type and target location. Second, its result reaches SecondaryBackup. Third, a thrown backup error and a cleanup error each leave State with LocalFailure while the original exception is the one rethrown.